The KIE table class in the BusApp dataset is incomplete, so the KIE table cannot be used like the other brand tables. Today the class declares its base types and has the method that rebinds column references. It lacks the column storage, the constructors, the per-column accessors that the KIE row type reads (model and KEY1 through KEY40), the row count and indexer, the row-change events, the ways to add and look up rows by model, enumeration, and cloning. KIE should behave as a full strongly typed table, with the same surface the HUMAX and LG tables offer, so that KIE key mappings can be loaded, queried and edited.

At the moment KIEDataTable is a partial class deriving from DataTable and declaring IEnumerable. Inside it I can find only InitVars, which assigns this.columnmodel from base.Columns["model"] and goes on for the other columns. Nothing in this part of the class declares those fields. It also has no GetEnumerator, even though it promises IEnumerable. The KIE row class reads this.tableKIE.KEY25Column and the columns around it, so it depends on accessors that do not exist yet. Unless another part of the partial class supplies these members, which still needs a look, this probably does not compile. At best KIE is unusable as a typed table.

The cause is plain: the table class is missing everything except its variable-binding step. I will add the forty-one private DataColumn fields (columnmodel plus columnKEY1 through columnKEY40) and a public read-only accessor for each, named modelColumn and KEY1Column through KEY40Column, because the row class already uses those names. I will also add the public constructor, which sets TableName to "KIE" and wraps InitClass in BeginInit and EndInit. I will add the internal constructor that copies CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from a source table, and the protected serialization constructor that calls base and then InitVars. After that come Count, the int indexer returning KIERow, and the four KIERowChanging, KIERowChanged, KIERowDeleting and KIERowDeleted events. Then the two AddKIERow overloads, FindBymodel, GetEnumerator over Rows, a Clone override that re-runs InitVars, and CreateInstance. I am also putting the Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode attributes on the class, matching the HUMAX table.

The forty KEY columns follow an obvious sequence, so I could build them in a loop or keep them in an array. I am not doing that. KIERow and its callers reach each column through a separately named property, and the HUMAX and LG tables use individually named fields. Keeping the same explicit shape means KIE works with the same calling code, and the three tables stay easy to compare.

There are a few edge cases. The value overload of AddKIERow takes model plus forty strings and assigns them through ItemArray in column order. That order has to match the order in which InitClass adds the columns, or values will land in the wrong column. FindBymodel calls Rows.Find with the model value, so it only works if InitClass makes model the primary key; I need to check that. Null KEY arguments will probably be stored as DBNull, and the row getters already throw StrongTypingException when they read a DBNull. The internal copy constructor reads table.DataSet.CaseSensitive and related properties, so it expects the source table to belong to a DataSet.

Some other pieces still need a look: InitClass must exist and create all forty-one columns; KIERowChangeEventHandler must be defined; GetTypedTableSchema must be present, since the XmlSchemaProvider attribute names it; and the raising of the row-change events, along with NewRow and the row-type hooks, must live somewhere in the class. The dataset that owns tableKIE must also construct it and call InitVars on it.

A test should create a KIEDataTable and check that its name is "KIE" and that it has forty-one columns with non-null accessors. It should add a row through the value overload and confirm each value in its own column, then find that row with FindBymodel. It should clone the table and confirm the clone's accessors point at the clone's own columns. Finally it should round-trip the table through serialization and check that the columns are bound again.